The Android native bridge reaches the AdMob controller through the generic `SA_Singleton<AndroidAdMobController>.instance` accessor in two places, while elsewhere it uses `AndroidAdMobController.instance`. The bridge should use one consistent way of getting the controller so it compiles cleanly alongside the updated ad plugin.

The bridge already calls `AndroidAdMobController.instance` for `Init` and `addEventListener`. Yet `OnInterstisialsLoaded` calls `ShowInterstitialAd` through `SA_Singleton<AndroidAdMobController>.instance`, and the banner setup calls `CreateAdBanner` the same way. These are probably two routes to one object. Because other files are changing too, the generic singleton wrapper is probably going away or no longer exposes the controller in that form. If so, those two call sites would stop compiling.

I'm switching both to the controller's own static `instance`. It is already proven in this same method, so I'm not adding any new indirection or local caching. Behaviour should stay the same: the banner still anchors at `LowerCenter` or `UpperCenter` based on `adbannerAlignment`, and it still uses `SMART_BANNER`. I still need to search the rest of the project for remaining `SA_Singleton<...>` uses. A quick check should confirm that the interstitial-loaded event still shows the ad and that the banner is created with `ShowOnLoad` respected.